Each metadata enricher has to spell out every field of the enrichment result, including many that its source never provides, and the fields are named differently from one enricher to the next (SourceName vs ApiSource, EnergyLevel vs EnergyScore, and so on). We want one consistent result shape in which an enricher sets only what its source actually supplies, so providers stay short, readable and comparable.

Right now the TheAudioDB enricher builds an EnrichmentResult by passing about twenty named arguments. Most of them are null: BPM, energy, danceability, acousticness, instrumentalness, valence, vocal character, themes, instruments, vocals, production style, musical key and raw source data. Only the source name, genres, subgenres, moods and three URLs carry values. The Last.fm enricher does the same thing with a different set of argument names. The result record is being reshaped so that the source is called Source and every field a provider may leave out defaults to null. That lets this enricher pass only Source, Genres, Subgenres, Moods and the three URLs. The URL parameters become MusicVideoUrl, AlbumArtworkUrl and ArtistArtworkUrl, which drops the AudioDb prefix, because any provider could supply artwork.

The existing behaviour stays as it is. Empty genre, subgenre and mood lists still become null, and NullIfEmpty still turns blank thumbnails and video links into null. I keep a short comment saying that TheAudioDB has no BPM or audio features, since those nulls now come from defaults rather than being written out. Any consumer that reads the old property names (AudioDbAlbumThumbUrl and the rest) has to be updated, and that still needs a check. A test should confirm that a track with a style, album thumb and music video maps to the new fields, and that a track with no tags leaves Genres, Subgenres and Moods null.